The start-menu test claims to check that choosing "Practice" turns on practice mode, but that check probably never runs, so a broken Practice entry would still pass. The test should actually verify practice mode is set whenever Practice is chosen.

The loop in StartTests chooses each menu entry, finds the screen named by entry[1], and asserts that it exists. If that screen is "Song Select", it backs out to the main menu, asserts that the screen is inactive and the menu active, and then does `continue`. The check that `GlobalVariables.Instance.isPracticeMode` is true for the "Practice" entry comes after that branch. Practice probably leads to Song Select, so the `continue` skips the check every time and it is dead code.

I will move the Practice check up so it runs right after the screen-exists assertion and before any branch that leaves the iteration early. Nesting it inside the Song Select branch would also work, but it would then depend on where Practice happens to lead. Checking before backing out also reads the flag while the game is still in the state that Practice set, before red returns to the menu. Nothing else in the loop changes. The test now pins down that choosing Practice really sets practice mode.